The flasher command class that builds start, write-prepare, version and data packets does not fit the shared boot-loader abstraction. Its method names and signatures differ from what the common flashing code expects, so it cannot be driven through the shared base. It also imports namespaces with unclear names. It should plug into the common flasher model so every protocol is handled the same way.

Today the class exposes GetStartCommand, GetWritePrepareCommand, GetVersionCommand, BuildWriteCommand and ParseResponse as plain public methods, the first four wrapping BuildCommandPacket or building a data packet with a 12-byte header. The shared FlasherBase in ZennoRix.Flashers declares four abstract members: BuildWritePreparePacket, BuildStartPacket, BuildDataPacket and ParseResponse. Because the names differ, generic code holding a FlasherBase reference can't reach this class's packet builders. The fix is to rename the methods to the base names and mark them override; the FlasherClient implementation already uses those names. I prefer this to keeping the old names and adding thin forwarding overrides, because that would leave two entry points per packet. The parameter names in the data method (address, length, isLast) differ from the base's (offset, size, last). That is legal for an override, but any named-argument calls will bind by the static type. The class declaration probably needs a look to make sure it actually derives from FlasherBase.

The version builder has no abstract counterpart, so it stays a plain method, renamed to BuildVersionPacket to stay consistent. The stub command class needs the same renames, and any callers of the old names have to be updated. The three unclear using directives can go once nothing depends on them. A test should call the methods through a FlasherBase reference and check that the bytes match the old methods' output for Start, WritePrepare and a data chunk with isLast both true and false. It should also check that the stub still returns null.